In the tilt-mode test of RaceSceneTests, the frame that brakes while steering by tilt touches a bare coordinate pair, "555 95". Every other button position in the test class has a descriptive name. That makes this line hard to read and easy to break if the layout shifts, so it should name what is being pressed.

The test class keeps the centres of the example's on-screen buttons, on a 1280 x 720 screen, as named string constants: Left, Right, Accelerate, Brake, CameraButton and SlowTime. Frames are built by joining them into input lines. The tilt test loads scene 2 and checks that the left and right buttons are inactive. It then sends "tilt 0.3 touch 555 95 touch " plus Left and expects motorInput to be about -0.04. So 555 95 is probably the brake control's position in tilt mode, which differs from Brake at "1015 95". The literal hides that meaning.

I'll add a constant named TiltModeBrake with the value "555 95", next to CameraButton and SlowTime, and build the frame from it the same way the other constants are used. The value stays the same, so the assertions on steerInput and motorInput are unchanged. I'm not reusing Brake, because its coordinates are different. Nothing else needs to change.